The session accessors have misleading names. The live-enemy counter is called ComboCount, and the dive depth is read through GetMultiplier. Code that reads or adjusts these values looks like it touches combo or scoring state. The names should say what the values actually mean, so that wave, spawn and enemy logic reads correctly.

Today WaveEnemy adds one to the session's ComboCount in its constructor and subtracts one in Remove. It picks its d94/d95 and d96/d97 cells by comparing GetMultiplier() against 100 and 200. Other classes use the same value to show "DEP:… m" and to scale spawn limits, so it is plainly depth, and the counter is plainly the number of live enemies. Enemy, Gunner and Boss use the same accessors. Boss uses ChainCount as its own counter. The names hide intent, and that makes the paired increment and decrement easy to misread.

I'll rename these to EnemyCount and GetDepth throughout the session class and every caller, including this file. I'm not adding wrapper aliases, because a second name for the same value would keep the confusion alive. The behaviour must stay identical. The +1 and -1 pairing stays as it is. The two depth checks still run in order, so a value over 200 ends on d96/d97. Any test should pin these down: the count returns to its starting value after Remove, and depths of 150 and 250 select the expected cells. Other session members seem to be renamed alongside. Every caller probably needs a pass, or the build will break.